Some names in the arm-pose code point the reader the wrong way. The list that takes a snapshot of the body's owners is called `now`, which says nothing about what it holds. The clavicle helper is called `Lift`, but its comment says it brings a raised clavicle back down to level. Anyone reading the pose pass has to work out from the bodies what these do. The names should say what the code does. Behaviour must not change.

In the pose pass, the list `now` is cleared, filled by `Body.CopyOwners`, and walked to find enabled owners that implement `IPreCloth`. It is a copy of the owners, so I name it `owners`. The clavicle helper is called `Lift`. It measures the direction from clavicle to upper arm against `down`, and its comment says a clavicle raised more than a little above level is brought back to it. That is the opposite of lifting, and `MaxClavicleLift` already uses "lift" for the amount it is allowed to rise. The helper right below it for the upper arms is `Hold`, so `HoldClavicle` reads as a partner to it and says what the function keeps in place.

I am not changing the logic, the order of the calls or the guards. The clavicles still run before the upper arms, as that comment requires, so each arm direction is measured after its clavicle has moved. The early returns for missing transforms and a near-zero direction stay as they are. The cleanup calls in the reset (`held`, `given`, `always`, `done` and the owners list) keep their order. Renaming the field is safe only if no other member refers to `now`, so I check the whole class. `Lift` is private and static, so its two call sites in this method should be the only users. Other files are getting similar renames, such as `pulling` to `tieOn` and `Write` to `WriteV`, and none of them touch these identifiers.

A rename like this needs no new test. What matters is that the project still compiles and poses come out the same as before. The tests should pin down two things. An arm on a raised clavicle should still end up at the same level. Disabled owners, or owners that do not implement `IPreCloth`, should still write no pose.